Updating a generated file whose template calls AppendFileToRegion more than once goes wrong: only a template with a single call updates correctly. Every region should keep its earlier content and gain the new text, while the text around it stays intact.

When the loop finds a begin marker in strOutFileContent, it builds strWork from Substring(iStart, iTopStart). This treats iTopStart as a length counted from iStart, but iTopStart is an absolute position. So everything before iStart is dropped, including the template call rebuilt for the previous region, and the slice runs past the marker. On the first pass iStart is probably zero, so the bug stays hidden. A second region breaks it. There is also a second problem. After strOutFileContent is replaced by the rebuilt strWork, iStart still points into the old text, so the next IndexOf search starts at the wrong place.

My plan is to take the prefix with Substring(0, iTopStart), since the whole text is rebuilt after each region. Then I shift iStart by the difference between the new and old lengths, which puts it just after the inserted call in the rebuilt text. Re-scanning from zero would not find the same marker again, because the rebuilt text no longer holds it. The test should use two calls with two different files and update twice. It should check that each region has its own doubled content, and that the text between and after the regions survives.